The legacy settings instance is built as a plain Settings for the Legacy target, so it gets none of the behaviour that is particular to the old-style settings. Callers that go through the legacy accessor should receive the legacy-specific settings object instead.

Right now InternalLegacy is a Lazy that constructs new Settings(Target.Legacy), just like the Word, Excel and Powerpoint entries do with their own targets. That treats legacy settings as one more target of the generic class. Whatever the legacy path needs beyond the generic behaviour (probably a different storage location or format, or migration handling) lives in the LegacySetting type and is never used here. So anything reading through the legacy accessor gets generic behaviour.

The smallest fix is to have the lazy factory construct LegacySetting. The field keeps its Lazy<Settings> type, which only works if LegacySetting derives from Settings and has a parameterless constructor. I still need to confirm that it passes Target.Legacy to the base constructor. I don't want to add a flag to Settings, because that would spread legacy branches through the shared code. Consumers that take .Value keep compiling unchanged. A test should assert that InternalLegacy.Value is a LegacySetting, reports the Legacy target, and that repeated access returns the same instance.